The hide-and-seek minigame has rules we rely on that no test checks. Each spot must get a different animal, even when the candidate lists overlap heavily, and no spot may be left empty. The player's first tap must never find the pig. The debug options must do nothing unless debugging is switched on. On a 4:3 screen the intro must play in order and ignore taps until the pig has hidden. Hints must point at the pig's spot on a fixed schedule and stop once it is found. I want tests that pin these down so regressions get caught.

The test class already covers some of the flow: building a scene, tapping spots, and finishing on the world map without errors. Each scenario I care about now is a behaviour that could break quietly and still leave those tests passing. So this is purely test work. I want to reuse the existing helpers, probably Build, TapOn, Count and the Host stepping calls, and I don't plan to touch gameplay code unless a new test shows a real bug.

For animal assignment the risky case is overlapping candidate lists. Here Mouse is a candidate for three of the four spots, and the other choices are few. A naive per-spot random pick could hand Mouse out twice, or reach a spot whose only options are already taken and leave it empty. The outcome is random, so one run proves little. I'll build the scene repeatedly, 30 times, and each time assert that four spots have a hiding character and that their names are distinct. I'll destroy the root and step between rolls so that scenes don't leak into each other.

The first-tap guarantee is also random, so I'll loop it. I'll pass spawnPigImmediately and preventExitGame without setting enabled, because that proves the flags are ignored. I'll tap a different spot on each roll. The tapped spot must not be the pig and must still hold its character. Exactly one spot must be the pig and exactly one spot must be empty, which I read as the pig sitting in a spot no animal holds. Then I'll broadcast ExitGame and expect Sc_Menu_Worldmap to be the active scene, since preventExitGame should not apply. I'll run the mirror case with enabled set. Tapping spot 1 should find the pig at once and disable that spot's PolygonCollider2D, and after ExitGame the scene root should still exist. The third argument to Build in the disabled case is unclear to me. I need to check what it controls before I rely on it.

The 4:3 intro is about order and input blocking. With the screen set to 1024 by 768, the wide camera should be inactive. Then I'll step through four half-second phases, each shortened by a few frames so I sample just before each transition. In every phase the tests tap both a spot and the dummy and check several things. The narrow camera has only INTRO set. The pig's triggers grow through WAVE and then RUNAWAY. Bonnie's COUNTDOWN fires only in the last phase. No Open animation has played, and no spot has become the pig yet. Once the pig object is inactive, a tap should open the spot exactly once.

The hint test pins the timing around each threshold. After the intro, the first tap locates the pig spot. No hint should appear by 9.9 seconds, and one should appear by 10.1. There should still be only one at 14.9 and two by 15.1. Summing over all spots shows the new hints went only to the pig's spot. After the pig is found, 20 more seconds must add no hints.

These tests depend on frame-accurate timing, so the offsets sit just inside each boundary instead of on it. If one fails, I'll treat it as a real timing or ordering bug in the minigame and won't loosen the numbers.